The data entry page crashes on load when a request arrives with no User-Agent header. Its check for whether to hide the site administration link assumes the header is always there. Such requests should load the page normally, with the admin link shown unless the browser is detected as mobile.

While setting up the page, the code calls Common.HideSiteAdministrationLink with a flag. The flag is Request.Browser.IsMobileDevice OR-ed with Request.UserAgent.Contains("BlackBerry"). When the client sends no User-Agent header, Request.UserAgent is null. If IsMobileDevice is false, the short-circuit goes on to call Contains on null, which throws a NullReferenceException and breaks the page. The existing comment already notes this.

The smallest fix is to check Request.UserAgent for null before calling Contains, inside that operand. A missing agent then counts as "not BlackBerry", and the result rests on IsMobileDevice alone. I could pull the user agent into a local with a default of empty string, but the inline check keeps the line's shape and meaning. I'll reword the comment so it no longer says the code throws. A test should cover three cases: a null user agent loads without error, a BlackBerry agent still hides the link, and a mobile device still hides it whatever the agent is.